The device tracking grid loses its saved column layout after the result reports window has been opened and closed. The reports window's silent devices grid saves its layout under the same name as device tracking and overwrites it. Each grid should keep its own layout.

The device tracking form probably saves and restores its grid layout through ClassHelper.GetSelectionGridName("GridControlGeraetVerfolgung"). frmImport_Report uses that same key for GridControlSilentDevices. Save_GridLayout_Geraete and the restore code read and write that one file. So when the reports form closes, it writes the silent devices layout over the device tracking layout. The next time device tracking opens, it restores the wrong columns. The fix is to give the reports grid its own key, "GridControlSilentDevices", which matches the control's name. The comment in the restore method says the save key and the restore key must match, so I change both together. I leave the device tracking side alone, because its key is the one users already have saved.

A side effect is that a silent devices layout saved under the old name is no longer found, so that grid starts with its default layout once. That is acceptable. The ImportReportTests case that deletes the layout file has to point at the new key. A new test should move colMARKT to VisibleIndex 0 in device tracking, then show and close frmImport_Report, then reopen device tracking and check that colMARKT is still at index 0.